Control point files in .cl2 format are read wrongly. The importer treats column 4 as elevation and column 5 as description. Real files put the description in column 4, leave column 5 empty and put elevation in column 6. As a result, imported control points get bad heights and descriptions. The importer should read this actual layout.

Right now the row parser takes the name first, then northing and easting in columns 1 and 2, swapped by coorOrder. When the row has more than 3 fields, it reads z from row[3] with _mElevdoubleFormatter. When it has more than 4 fields, it reads sDesc from row[4]. The real layout is name, two coordinates, description, an empty field, then elevation. So the code tries to parse "CP" as a height and takes the blank column as the description. I'll map description to row[3] when Count > 3 and elevation to row[5] when Count > 5. The empty field in position 4 stays unread, because I don't know what it means.

The guards matter. A row with a description but no elevation column must still load, and then z stays at whatever it was set to earlier, which I still need to check. The test fixtures in JobDatabaseTests use the old column order and need rewriting into the new layout. A test should load P1 and check that Location.z equals 10 and the Description attribute equals "CP". That confirms both columns are picked up from their new places.